Selection in the views is inconsistent: a layer records what was hit under one object-type name, while the tools and menu handlers that act on the selection check for a different name for the same thing. Grid, polyline and spline edit tools then ignore valid selections. Each of these hits should be recognised whichever name is used.

Today ObjectType gives every name its own value. OverlayGridBlock is separate from Cell. OverlayPolyLine3D, Polyline3D and PolyLineNode are separate from Polyline. SplineNode and SplineObject are separate from Spline, and SplineObjectCollection is separate from SplineCollection. So when a layer tags a SelectedObject with one name and a caller tests for its synonym, the equality check fails. I could map names at each comparison site or rename every caller, but that touches many files and the drift would come back. Instead I make the synonyms enum aliases of one value. Existing names keep compiling, and the pairs compare equal. PolyLine3D stays its own value, because it is not one of these synonyms.

There are side effects to check. Making members aliases shifts the ordinals of Track, TrackPoint, DrifterSite and everything after them, so anything that stores ObjectType as an integer needs a look. A switch with case labels for two names that now share a value will no longer compile, so those switches need merging. Enum.ToString returns only one of the alias names, so any code that matches on the text needs a look. The LayerType member SplineLayer uses also changes from Splines to Spline. Tests should select through the layer, then drive the tool's button or mouse handler and confirm that it acts on the selected grid.